The Avizo bridge plugin code is hard to read. It has long fully-qualified type names where using directives already cover the namespace, locals that exist only to be returned, an unused alias, and a local flag named in PascalCase. I want this code tidied into consistent, idiomatic C# without changing any behaviour, so later work on the plugin is easier to review.

In the settings view model, the class declaration spells out Maps.Plugins.ViewModels.Interfaces.ISettings, and the constructor spells out Maps.Plugins.Interfaces.Services.DialogService.IDialogService. The field is already declared as plain IDialogService, so the file can probably resolve these names as written. I should still check the usings for ISettings, and check that no other ISettings or IDialogService makes the short names ambiguous. The two enum list getters build a local `list` and return it at once. They can return the LINQ expression directly and still give a fresh List on each get. The comments stay, because they still explain the binding. Nothing here changes what the code does.

The same cleanup applies across the plugin. In the plugin entry point, PluginMainMenuViewModel and IImageLayer can be written by their short names, assuming their namespaces are imported. One view model has a MouseMode alias that is probably unused. The helper's local flag, AoIsRetrievedFromAvizo, becomes camelCase. In that helper, `voxelSize.ForEach(x => x.Trim())` throws away the trimmed strings, so it has no effect and can go. Removing it leaves parsing as it is. There is no new behaviour to test, so the check is that the build succeeds and the existing tests still pass.